JAN, EAN-99 and EAN-Velocity barcodes are validated or formatted against the wrong rules today. JAN-13 and JAN-8 data is accepted only when it starts with 98 or 99, though Japanese JAN codes start with 45 or 49. EAN-99 data is required to start with 96 instead of 99. EAN-Velocity data of six or more characters gets "978" prepended, producing nine characters rather than a 7-digit EAN-8 body. As a result, valid barcodes fail and render an empty layout, while invalid ones encode. The accepted prefixes, the Velocity formatting and the error messages should match the real standards.

HasJanPrefix takes the first two characters of the data and accepts only "98" or "99". The render path uses it to reject both Jan13 and Jan8 data. HasEan99Prefix accepts only "96". Both helpers wrap the Substring call in a try block, so input shorter than two characters probably falls into the catch and is treated as a rejection. FormatEanVelocity turns empty input into "0000000" and left-pads short input to seven characters. For six or more characters it returns "978" plus the first six, which is nine characters. That contradicts its own padding target of seven and looks like an ISBN/Bookland prefix that does not belong here. The cause is simply wrong constants: JAN country prefixes are 45 and 49, EAN-99 in-store coupons begin with 99, and an EAN-Velocity code is an EAN-8 whose body starts with 0.

I keep the structure as it is and correct the constants. That means "45"/"49" in HasJanPrefix, "99" in HasEan99Prefix, and "0" plus the first six characters in FormatEanVelocity, so every branch of that function yields exactly seven characters. The exception texts thrown before SetData and in the Jan8 branch quote the prefixes, so they have to change in step, or users would be told to supply the very prefixes that now fail. The prefix checks still run before encoding, so a wrong prefix still throws and the surrounding catch still leaves an empty layout. Callers that depend on the old nine-character Velocity output probably need a look, but the encoder should expect the 7-digit body.

Tests should cover the following. Jan13 and Jan8 data starting with 45 or 49 is accepted, and data starting with 98 is rejected with the new message. Ean99 data starting with 99 passes, and data starting with 96 fails. For FormatEanVelocity, "123456789" gives "0123456", exactly six characters gives "0" plus those six, "42" still gives "0000042", and empty or null input gives "0000000". Single-character input to either prefix check is rejected without escaping as an exception.